The visit code for Muninn (and for the other visitors) types ZDO keys such as "GoodTidings.LeaveAt", "GoodTidings.Home" and "GoodTidings.Lore", and prefab names such as "goodtidings_muninn", as raw strings wherever they are used. The spawner and the visitor behaviour must agree on these exact strings. A typo in one place would go unnoticed until the raven quietly ignores its leave time or its riddle. Each key and prefab name should be written once, so the writer and the reader cannot drift apart.

At the moment, MuninnVisit looks up the prefab with the literal "goodtidings_muninn". On spawn it writes three ZDO values under string literals: the leave time in ticks, the home base point, and the lore index, which is -1 for no riddle. The raven's own behaviour probably reads those same strings back. Nothing checks that the two sides match. The same pattern appears in the Dvergr, Skald and trader code, and the trader and Dvergr also repeat map pin numbers like 96f.

I want each key defined once, on the component that owns the data. So MuninnVisit will use MuninnVisitor.LeaveAtKey, HomeKey and LoreKey, and the prefab name will come from MuninnPrefab.Name, matching what the other visits are getting. I'm putting the keys on the visitor rather than on one central key class because each visitor already owns how its ZDO is read, and prefixes like "GoodTidings.Home" are shared across visitors only by convention. The string values must stay exactly as they are today, or ravens saved in existing worlds will lose their leave time and home. MuninnVisitor's readers also need to switch to the same constants, and I still need to check them. A test should assert that each constant equals the old literal, and that a spawned raven's ZDO round-trips LeaveAt, Home and Lore, including the -1 no-riddle case.